The SQL Server trigger that records hierarchy changes declares its Uri variable from INSERTED alone. A delete trigger therefore gets no Uri, and an insert or update that touches several rows fails on a subquery returning more than one value. Triggers should work for deletes and for multi-row statements.

In the SQL Server branch, the declaration string sets @Uri from a scalar subquery on INSERTED. The comment already admits this only suits single-row changes. With more than one inserted row, SQL Server raises an error because the subquery returns several values. In a delete trigger INSERTED is empty, so @Uri is null. The same text probably feeds all the trigger kinds, so one declaration has to cover inserts, updates and deletes.

I use TOP 1 on both pseudo-tables and wrap them in coalesce, INSERTED first and then DELETED. Inserts and updates take the new row's Uri. A delete falls back to DELETED. A multi-row statement records one row's Uri. That is lossy, but it no longer aborts the triggering statement. The other branch of this method stays unchanged. Any callers that depend on @Uri still need a look. A test should run a two-row insert and a delete against a table with this trigger and check that both succeed, and that the delete produces a non-null Uri.